Features whose size is controlled by a radius currently end up with radius values in their maximum, minimum and nominal sizes, while other size-controlled features carry diameters. The tolerance analysis then mixes the two scales. Radius-controlled features should report diameter-based sizes, and their MMC/LMC bonus tolerance should be computed consistently, so that min/max results are correct.

When an assembly feature is sized from a cloned `GdtRadius`, the code assigns `GetUpperLimit()`, `GetLowerLimit()` and `ComputeNominal()` directly to `MaximumSize`, `MinimumSize` and `NominalSize`. Those are radius values, but the rest of the analysis probably treats these fields as full feature sizes, as it would for a diameter control. The fix is to multiply all three by 2 so the stored sizes are diameters. The bonus calculation also needs to change. It currently computes `(radius.GetUpperLimit() - nominal) * 2d` or `(nominal - radius.GetLowerLimit()) * 2d`, which is only right if `nominal` is on the radius scale. `nominal` is probably taken from the feature's nominal size, which will now be a diameter, so only the radius limit should be doubled before subtracting.

The MMC/LMC branching for inner and outer features stays as it is. Only the scaling changes. I still need to check whether any other consumer of `MaximumSize`/`MinimumSize` already compensated for radius values, because that would now double-count. A test should pin a hole dimensioned R with ±t: it should give sizes of 2R±2t and a bonus of 2t at each material condition, matching an equivalent diameter-controlled hole.